The millisecond conversions in StartScene are written with a bare 10000 divisor: the FPS display's refresh timer and the "hideTime" background-duration value. A reader has to recall that a tick is 100 ns to trust the number, and one spot needs a two-line comment to justify it. The conversions should read as clearly correct on their own, with the same results as today.

Right now StartScene turns ticks into milliseconds by dividing by a literal 10000 in three places. The first is where `last` is seeded at startup from DateTime.Now.TimeOfDay.Ticks. The second is where `now` is computed in the GUI code so it can be compared with `last` against the 100 ms refresh threshold. The third is the `cost` sent as "hideTime" when the app comes back from the background, computed as (DateTime.Now.Ticks - backendTime). The value is correct because a tick is 100 ns, but nothing in the expression says so. The background case carries an explanatory comment that works the arithmetic out in ticks. I'll replace the literal with TimeSpan.TicksPerMillisecond, which is exactly 10000, so integer division gives identical values. Adding a private constant of my own would work too, but the framework already names this.

Because all three sites change together, `now` and `last` stay in the same unit. The midnight wrap behaves as it does now. I'll shorten the background comment to just the unit and the 30-second example. A test could confirm that a 30 s gap in ticks still produces 30000 for "hideTime".